The package selection dialog is awkward with the check boxes and the keyboard. Ticking or clearing a box goes through the grid's edit mode, so what the grid shows can drift from the product objects behind it. Once focus is in the grid, Tab keeps moving from cell to cell instead of going on to OK and Cancel. Each click, and space on a focused check box, should flip the setting straight away. The rules must still hold: a critical package stays selected, and only a customizable package can change its critical setting. Tab should go from the grid to OK and then to Cancel.

Right now the grid is editable. The Package and Installed columns are read-only at column level, and ApplyRules sets read-only on each cell: Selected is locked when the product is critical, and Critical is locked when the product is not customizable. CurrentCellDirtyStateChanged commits the edit at once so a check box counts on the click. CellValueChanged then reads the cell value back, compares it with the Product, updates the product and calls ApplyRules again. The grid's edit state and the Product objects are two copies of the truth. ApplyRules writes cell values, which can raise CellValueChanged again. Nothing sets a tab order, and without StandardTab, Tab stays inside the grid.

I want the Product to be the only state. I'll make the whole grid ReadOnly and handle CellClick, which sends row and column to a Toggle method. Toggle flips the product under the same rules as before. A critical package's Selected is forced back to true. Critical only flips when Customizable, and turning it on also selects the package. DisableTimer is still called. Then ApplyRules writes the cells. Because nothing is edited in the grid, the per-cell ReadOnly lines in ApplyRules can go, and so can the column-level ReadOnly on ColumnName and ColumnRunning. setPackageDataSource no longer needs to call ApplyRules after Rows.Add, since Rows.Add already puts Selected and Critical in. Space on a focused check box has to reach Toggle too. That probably needs a key handler in the code-behind, and I still need to wire and check it. StandardTab, plus TabIndex 0, 1 and 2 on the grid, OK and Cancel, gives the tab order.

Edge cases: clicking a column header gives row -1, which Toggle's bounds check rejects. Clicks on Package or Installed fall through both branches and do nothing. A click anywhere in a check box cell toggles, not only on the box. I should check whether a fast double click raises CellClick twice and so flips the setting back.

Tests should cover these cases. Clicking Selected on a critical row leaves it selected. Clicking Critical on a non-customizable row changes nothing. Setting Critical on a customizable row also selects it. Any real toggle stops the timer. Tab moves from the grid to OK, then to Cancel. Space does the same as a click.